The email provider class wraps its string literals and the configured SMTP host in redundant `.ToString()` calls. These do nothing and make readers wonder whether a conversion is intended. Please simplify these property getters so they return the string values directly. The values each property returns, including the "smtp.gmail.com" fallback when no "Smtp" app setting exists, must stay exactly as they are.

Several getters in emailEmailProvider return a string literal and then call `.ToString()` on it. That covers the destination address, the sender address and name, the user, the password placeholder and the subject. `ToString()` on a string just returns the same instance, so the call is noise. The SMTP host getter does the same thing. It reads `ConfigurationManager.AppSettings["Smtp"]`, coalesces to "smtp.gmail.com", wraps the result in parentheses and then calls `.ToString()`. `AppSettings` is a NameValueCollection, so its indexer already returns a string. The `??` guarantees a non-null result, so both the parentheses and the call can go.

I'll remove the calls and keep everything else as it is. I'm not moving the literals into configuration or constants, because that would change behaviour and scope. The one edge case is the Smtp setting. A missing key still falls back to "smtp.gmail.com". An empty string still passes through unchanged, just as it does now. Nothing else should need to change, since the return types stay string. A simple test should check that the Smtp property returns the configured value when the key is set and the fallback when it isn't.